The Ingles3 minigame has no scene setup in the player harness, so it cannot be launched or tested there. In this game the words of a sentence fly up as food, and slicing them in order drops them into a saucepan. It needs a scene so that a test can check two things: slicing the words in order scores a right answer, and slicing one out of order costs a life.

The scene-building code already has setups for the other English games, such as Ingles3b. Each one creates the named scene objects the level controller looks up and then configures the controller through Game8. Ingles3 has nothing like that. I'll add a static Ingles3 setup. It puts an AudiosInglesController with one clip on the camera and adds the GEBackGroundLevel sprite. It adds a BlackBoard holding Text and PrincipalText TextMeshes, with MeshRenderers and a BoxCollider2D on Text. It adds Left and Right markers and a GESaucepanPosition. Then it passes Level1Ingles3 the FoodSmall and FoodBig prefabs, the Saucepan, and the Smoke prefab used for both column fields. Those prefabs still need builders in the prefab file. I'll also give every TextMesh a MeshRenderer there, since text objects probably need it to render and be measured.

The food launch is random by default. I'll pin min and max speed both to 12 and min and max gravity both to 1 so the trajectories are repeatable and a swipe test can predict where a word will be next frame. The marker and saucepan positions are my guess at a plausible layout, not values I have confirmed.

The test should slice every word of the current move in answerindex order and expect one right answer. After a pause, it should slice a word out of order and expect one fail and two lives left. That covers both the scoring path and the life-loss path.